When the desktop service is switched off (gblnUseDskServiceInd is false), the firm-info update still talks to the old EllaFen web service, using its binding, remote address and login. Both steps go that way: the connection test and the firm-info update. Firm updates should instead go to the Pro web service endpoint with its own configured binding, address and credentials, like the other online calls being moved. Until then, a firm-info update can reach the wrong service or fail to authenticate.

The non-desktop branch in this file builds a client in two places. Each time it creates an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres, and sets ClientCredentials.UserName from ELLAFENWebServiceUN and ELLAFENWebServicePW. The first client calls TestingConnection into strRetStatRes. The second calls updateFirmInfo with strUpdDummyStImpXml. So both the test and the real update go to the EllaFen endpoint with EllaFen credentials, when they should go to the Pro service.

I will switch both places to JALVOTIXProWebServiceClient, built from BraneNo.OLTPROBinding and BraneNo.OLTPRORemoteAddres, with OLTPROWebServiceUN and OLTPROWebServicePW as the credentials. The same swap is going into the other online call sites, so I am keeping the existing inline pattern rather than adding a shared client factory here. A factory would be tidier, but it would make this file differ from its siblings during the migration. Both blocks must change together. Otherwise the connection test and the update would hit different services and the test result would mean nothing.

I still need to confirm that the Pro client exposes TestingConnection and updateFirmInfo with compatible parameter and return types, since the surrounding code keeps using those results. The desktop-service branch stays as it is. A test should check that, with gblnUseDskServiceInd false, both calls use a client pointed at the OLTPRO address and carrying the OLTPRO username and password. It should also check that the desktop branch behaves as before.